The repository service and the publish command refer to publication stages by names the publish-status enum does not define. They also report build and packaging stages it has no values for. The enum should cover all of these, keeping the existing values and meanings unchanged.

The status enum in ZalbeRia.VSDM.Repository currently ends at PublishFailed = 7. Its documented terminal states are EndPublish on success and PublishFailed otherwise. The repository service and the publish command use other names for the same stages: LocalBeginPublication, ServerEndPublication, Failed and so on. The command also wants to report building, error-list initialization, packaging results and publishing errors. I could rename the existing members. That would break every caller still using BeforeLocal, AfterLocal, BeforeServer, AfterServer and PublishFailed. Aliases keep both spellings at the same numeric values, which matches how ReferenceScope and Visibility are being extended with by-value synonyms.

The new stages need fresh values, so they take 8 through 13. They must not collide with anything existing. Because the aliases share values, anything that switches on the enum or maps it to text will see duplicate values, and I need to check those places. A test should pin the alias equalities, for example Failed equal to PublishFailed, and the numeric values 8 through 13.